The Cover game scene starts with no background playlist, so nothing plays until some code picks one. The scene should play the "Cover" playlist from the start. After a flying gift's music ends, play should return to that playlist rather than to whatever was playing earlier.

The gift test in LotteryAndDailyTests works around the missing scene music. Right after StartGame it calls SoundSetting.PlayMusic("Game", 0) so that some playlist is active. It then checks that "Game" comes back once the gift's flight ends. That tests a setup the real scene never has.

I am giving the scene builder a PlaylistController whose start playlist is "Cover", plus a BGMStayCtrl. Once that is in place, the test should not force a playlist. It should assert that "Cover" is already playing after StartGame. After the six extra seconds that hide the gift, it should expect "Cover" again. That pins down both the default playlist and the return to it after the gift music.

Other tests change because of this. The ShopTests count of "playlist Cover playing" log lines probably goes from one to two now that the scene's own controller starts it. I should check any other test that assumed no playlist at startup.